Some code in MonsterController is hard to read because of generic names. CheckPlayerLookingStatus takes two trigger parameters named only trigger1 and trigger2, so nothing says which fires when the player starts looking and which fires when they stop. CallCameraTimeTriggers takes trigger1 through trigger4 with no hint of which camera-time threshold each belongs to. The animation-speed code keeps its computed value in a variable called result. Please rename these so the intent is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup that makes future edits less error-prone.

CheckPlayerLookingStatus compares currentLookingStatus with lastStatus. When they differ, it dispatches a CameraModeNormalTriggerEvent on DefaultChannels.CAMERA_MODE_TRIGGERS. It passes trigger1 when the status has become true and trigger2 when it has become false. It then records the new status. So trigger1 really means "fire when looking starts" and trigger2 means "fire when looking stops". I'll call them onTrigger and offTrigger, which makes the pairing clear without changing their order. Keeping the order matters, because callers pass these positionally and a reordering would quietly swap the events.

CallCameraTimeTriggers works the same way. When cameraTime differs from lastCameraTime, a switch dispatches trigger1 for 3, trigger2 for 5, trigger3 for 10 and trigger4 for 15. The numbered names happen to follow the case order, but they don't show the seconds value, which is the part that matters. Naming them trigger3Seconds, trigger5Seconds, trigger10Seconds and trigger15Seconds ties each parameter to its case label. I'm assuming the units are seconds from the "camera time" naming. The switch itself only compares integers, so that is probably right, and call sites should confirm it. I'm keeping the parameter positions and the default branch, which does nothing, exactly as they are.

In the movement block, which runs when the current state's completionType is MOVEMENT, the navmesh agent's velocity magnitude is divided by m_OriginalVelocity. That value is then divided again by transform.localScale.x. If it is neither NaN nor infinite, it is assigned as the speed of the current state's animation. Calling it result hides that it is an animation playback speed, so I'm renaming it to animationSpeed. The existing comment about adjusting for scale stays. The NaN and infinity guard stays too. It still covers a zero m_OriginalVelocity or zero scale, and I'm not changing it.

I considered bigger restructurings that the code seems to invite. The two dispatch calls in each method are nearly identical, and the time triggers could come from a lookup table instead of a switch. That would go beyond a rename and could subtly change which events fire, so I'm leaving the structure alone. I'm also not converting these to named arguments at call sites. They are positional parameters of private methods, so renaming them cannot break external callers. It would only matter if some caller in this class used named arguments, which I still need to check before finishing.

Both methods are private, and the renamed variable is a local, so the change should stay inside this class. I'll search the class for any named-argument calls to CheckPlayerLookingStatus or CallCameraTimeTriggers and update them if they exist. I'll also confirm that no other local called animationSpeed or onTrigger is in scope where the new names go.

A test for this change should pin down that behaviour is unchanged. Flipping the looking status from false to true should dispatch the first trigger argument, and flipping it back should dispatch the second. An unchanged status should dispatch nothing. For camera time, a change to 3, 5, 10 or 15 should dispatch the first, second, third or fourth trigger argument respectively. A repeated value or any other value should dispatch nothing. For animation speed, the state's animation speed should equal the velocity ratio divided by the x scale, and it should be left untouched when the ratio is NaN or infinite.